The importer reads area type and model position from server JSON, but nothing gives the centre of an opening such as a door or window. The position it reports is the bottom of the opening. Wiring logic needs the true centre, halfway up the opening's height. GetType should also take its area code through the shared area-reading path instead of parsing the JSON itself.

GetType currently parses the JSON with JsonMapper, pulls "areaType" through SaveGet, and then passes it to IsAreaLiving. That duplicates the area lookup, so I will call GetWhatArea(oriJson) and keep the Convert.ToInt32 and IsAreaLiving step unchanged. I should check that GetWhatArea returns the raw area code, the same value that "areaType" gives. If it maps or renames the value, the integer conversion would break.

For the centre, GetPostition already converts "modelPosition" from millimetres into the metre vector string. I will parse that with StringToVector3, add half of GetModelHeight to y, and return it through Vector3ToString. This reuses the existing unit conversion rather than reparsing the JSON. I still need to confirm that GetModelHeight is already in metres, or the offset will be off by a factor of a thousand. A test should check that an opening with a known bottom position and height gives a centre whose y is the bottom plus half the height, with x and z unchanged.